The loop that draws the buffered debug text lines keeps its drawing position in a variable called `tmpL`. The name says nothing about what the value is, so readers have to work it out from how it is used. The loop should be renamed so the position's role is obvious, and rendering must not change.

Right now a Vector2 starts at (TextLineInitX, TextLineInitY). For each TextLineDesc in textLineDescBuffer, the loop draws desc.str with textSpriteBatch.DrawString in desc.color and then moves Y down by TextLineHeight. After the loop, the buffer is cleared. The comment above the loop already explains that lines stack down from (10, 10), but the variable name `tmpL` doesn't tell the reader that it is the position of the current line. I'm renaming it to `linePos`, which says exactly that.

This is a pure rename inside one local scope. The starting point, the step, the draw order and the clearing of the buffer all stay as they are. The variable is local, so nothing outside this loop refers to it and no other file has to change. I don't plan to restructure the loop, for example by computing Y from an index, because that would change behavior-bearing code for no gain. There is nothing new for a test to pin down. At most, existing rendering should look the same.